The storage card menu is rebuilt on every update tick, even when nothing about the cards has changed. If the user has the card menu open when a tick fires, its items are cleared and re-added under them, so the open menu loses its items or becomes unusable. The menu should still pick up cards that are inserted or removed on the next tick, but an open menu should keep its items when the set of cards is unchanged. The checkmark should always sit on exactly one item, the selected card.

Right now the update routine calls MnuCards.MenuItems.Clear() every tick and then creates a fresh ExtMenuItem for each name from OpenNETCF.IO.StorageCard.GetStorageCardNames(). Each item's id is set to its running index, and that id becomes SelectedCard on click. Because the clear happens unconditionally, a menu the user has open gets emptied and refilled beneath them on every tick, which is the problem. The fix is to fetch the names once into an array. I will rebuild only when that array differs from the current item texts, checking with SequenceEqual against the Text of each MenuItem in order. Comparing in order matters: if the order changes, the ids would no longer match the positions, so an order change has to trigger a rebuild too.

Once rebuilds are skipped, the old line that sets MnuCards.MenuItems(SelectedCard).Checked = True is no longer enough. Items persist across ticks, so when SelectedCard changes, the previously checked item would stay checked. Before, every item was new and unchecked, so this never showed up. I will loop over the items and set Checked to whether mi.Index equals SelectedCard. I can reuse the existing mi variable for that loop. The existing clamp that resets SelectedCard to 0 when it is past the last item still runs first, so the index compare is within range. With no cards the count is zero, and that branch is skipped as before.

I still need to check that the project imports System.Linq and targets a framework that provides SequenceEqual and query syntax. A test should show that the menu keeps the same item instances across ticks when the card list is unchanged. It should show that they are rebuilt when a card is added, removed or reordered. It should also show that exactly one item is checked after SelectedCard changes.